After the hito/oni switch, trying on or dressing still acts for the role shown before the switch. In the shop, an oni-only head picked after switching should be worn by the oni model with no "no preview" notice. In customize, a tap should dress the oni.

The role-switch handler in ChaseGame.Customize saves the new role to CustomizeSceneData.CharaRole. It leaves the m_currentRole field unchanged. Anything that reads m_currentRole, probably the dress list and the tap that applies a part, keeps acting for the old role. So after switching to oni, a tap can write to the hito slot instead of the oni slot. The fix is to set m_currentRole right where the role is saved. I don't want each reader to re-derive the role from CustomizeSceneData, so the two values stay in one place and can't drift apart. The OnVisible reapply on each switch stays as it is.

The shop has the same switch and try-on flow, and whether it goes through the same path still needs a look. In this test file I add a shop test. Before the switch, picking dress item 0 shows the noPreviewAnimator in the "in" state on the hito model. Then I tap HitoOniChangeButton and run 30 frames for the transition. Picking the same item again should put the animator in "out", and shop3DCharacter's m_characterRole should be ONI. The customize test covers the other side: the oni head changes and the hito head stays the same.